Every error caught in this stock screen is logged through RecupErreur.ClassErreur.Erreur with the current company name followed by the hard-coded text "603". Other screens in the application log the same way. The number no longer tells us which build produced a report. Once the program moves past that version, every report still says 603, so we cannot tell whether a reported error comes from an old or a current installation. Error reports should carry the application's actual current version label in that position, kept in one place, so the logs stay truthful after each release.

In each of the six catch blocks in this stock class, the exception text goes to RecupErreur.ClassErreur.Erreur. The second argument is built from BraleZo.ComptaPaye.Class_societe._nom_courant, a space, and the string literal "603". That literal is a frozen version tag. Across the project the same tag is written in several forms: as the quoted string "603", as the integer 603, as 603.ToString(), and in some places after a " v." prefix. None of these changes when the application is updated, so the context string in the error log slowly becomes wrong.

The fix is to read the version from a single shared value. Program.maj is what the rest of the codebase refers to, and I'll make every catch here use it. I prefer this over defining a local constant in this class. A per-class constant would repeat the same problem, because each file would still have to be edited at every release. One value on Program gives one place to bump.

In this file I only change the second argument. The separator stays a single space, as it is today, and the exception text passed first does not change. Files that use " v." keep that prefix and only swap the number. Program.maj is concatenated into a string, so its type does not matter for compilation here. In the file that calls .ToString() on it, that call still works on any type. The comments in other files still say "code 603" and should probably be reworded later, since they will no longer match the behaviour.

The same substitution has to be made wherever 603 appears in an error call throughout the project. I should search for every spelling of it so none is missed. I also need to confirm that Program.maj is accessible from these namespaces and holds the intended value. A test, or at least a manual check, should force an exception in one of these handlers and confirm the logged context reads as the company name, a space, and the current version, not 603.